The file-share model in ZalvaVex.Core.Models stops the Core library from building, so the new test project cannot compile against it. Its unqualified `Encoding.UTF8`, used when it creates and updates file shares, no longer binds cleanly. Core should build again, with requests sent exactly as before.

Two methods on this model send the object itself as JSON. One posts to the NewFileShare endpoint and the other puts to the UpdateFileShare endpoint. Each builds a StringContent from JsonConvert.SerializeObject(this) with `Encoding.UTF8` and "application/json". The bare name `Encoding` is the weak spot. Either the file lacks a using for System.Text, or `Encoding` is probably ambiguous here: a member or type with that name in the ZalvaVex namespaces would shadow System.Text.Encoding. I still need to confirm which case it is.

Adding a `using System.Text` would cover only the first case, because a local or namespace-level `Encoding` would still win. So I'll fully qualify both call sites as System.Text.Encoding.UTF8. That leaves nothing for the compiler to guess, and the charset and media type stay UTF-8 JSON as before. Other bare uses of `Encoding` in this file or its siblings still need a look. A test should confirm that Core compiles and that the request content carries utf-8 with application/json.